Two problems in the FrontOffice form. When working out the total room count fails, the error is silently swallowed and nobody learns why. Double-clicking the check-in grid's column header crashes the form. Errors should be reported to the user, and header double-clicks should do nothing.

The block that computes the room total and writes it into lbltotalrooms.Text sits inside a try with a bare catch that has an empty body. Any failure leaves the label stale, with nothing telling the user or the developer what went wrong. I want to catch Exception and show its message in a MessageBox captioned "Error". Logging alone would be less visible, and rethrowing would crash the form. A popup is probably the simplest feedback that fits this WinForms front office.

In grdcheckin_CellContentDoubleClick, the handler indexes grdcheckin.Rows[e.RowIndex] with no check. Header cells report a RowIndex of -1, so a double-click there throws an out-of-range exception. I'll require e.RowIndex >= 0 before reading Cells[1]. With that check, a header double-click does nothing, and a data row with a non-empty value still opens frmRoomExplorer. A test should cover both cases.